The access-level names "пароль", "ключ" and "кнопка" are written out twice: once where the Access_Level item is read, and once where a written level is parsed back into bits. If one copy changes, reads and writes stop matching. There should be one list that both sides share.

Right now GetOpcValue_Access keeps a local array strAccessLevels. It checks the three low bits of the ushort at offset 400 of m_pAll and joins the names of the set bits with ", ". If none are set it falls back to "нет". In another file, GetAccessBits keeps its own copy named names. It splits the incoming string on commas and maps each trimmed name to 1 << index. The two arrays have to stay in the same order, and nothing enforces that. I move the list into a single public static readonly field on the class, AccessLevelNames, and point both the read loop and the write lookup at it. I considered using an enum or a parameter-passing helper, but that would change more code than I need. A shared array keeps the bit index tied to the array position exactly as it is now, so behaviour does not change.

A test should check the round trip: "пароль, кнопка" gives bits 0 and 2 and reads back as the same text. It should also check that "нет" maps to zero and reads back as "нет", and that each single name maps to its own bit.